The album's page rendering and saving only work on Windows. When the app runs on Linux or macOS, mask images in the 109masks folder under the temp directory are not found. Saving a composed page also fails: instead of a MyPhotoCaptures folder inside the Desktop, it creates a strangely named entry next to the Desktop. The app should load masks and save captures to the same folders on every platform, and Windows behaviour should stay as it is. This matters because the album cannot be used at all where masks are required, and saved pictures end up where users can't find them.

The page composition code builds one bitmap per frame, PictureBox1 through PictureBox10. For each frame it draws the photo, and when the frame has an Image it loads a mask with Image.FromFile. The mask path is SpecialDirectories.Temp joined to a "\109masks\" segment and the frame's Tag. It then calls MakeTransparent(Color.White) so white shows the page through. The save routine creates a "\MyPhotoCaptures" folder under SpecialDirectories.Desktop if it is missing. It then saves a PNG named from the date and time run together, using a picname that begins with "\MyPhotoCaptures\".

The cause is the hard-coded backslash. Windows accepts it as a separator, but on Unix-like systems it is an ordinary filename character. The temp path then becomes something like ".../tmp\109masks\3.png", which is a single missing file, so Image.FromFile throws. On the save side it is worse than a plain failure. DirectoryExists and CreateDirectory act on an entry literally named "Desktop\MyPhotoCaptures" in the Desktop's parent folder. Then bm.Save writes a file whose name contains the whole backslashed tail.

The most thorough option would be to rebuild every path with Path.Combine or Path.DirectorySeparatorChar. However, these paths are plain string concatenations repeated across ten nearly identical frame blocks here, and the same pattern appears in the printing and thumbnail code. The smaller, uniform fix is to use the forward slash. Windows file APIs accept "/" as well as "\", even when mixed into a path like "C:\Users\x\AppData\Local\Temp/109masks/5.png". Unix needs "/". So the separator becomes "/" in the mask segment, the folder check, the folder creation and picname, and the concatenation structure stays untouched. That keeps the behaviour on Windows the same and keeps the edit mechanical, so I'm less likely to miss one of the ten blocks.

There are a few edge cases. The Tag is appended directly after the separator, so a Tag that itself contains a backslash would still break on Unix. I'd expect Tags to be bare file names, but that is worth a quick check wherever they are assigned. SpecialDirectories.Temp and Desktop are returned without a trailing separator, so prefixing the segment with "/" gives a single separator rather than a doubled one. The confirmation MsgBox now appends picname with forward slashes after the literal "...\Desktop" prefix. That is purely text for the user; the saved location is unaffected. The two-saves-in-one-second name collision is unrelated to this work.

The same "\109masks\" concatenation exists in the print-page drawing and in the thumbnail and page-mask loading code, including the FileExists checks for .png and .gif fallbacks. Those need the same treatment, or masks will load on screen but not when printing or previewing. Whatever code extracts masks into Temp/109masks probably builds paths the same way, and that still needs a look, since loading from the right place is useless if they were written elsewhere. While going through the validation code I also have to make sure the number-parsing helpers it calls match the names actually defined, get_no and get_no1.

A test should run the save path on a non-Windows system. It should confirm that a MyPhotoCaptures directory appears inside the Desktop folder, that it holds a PNG named with the fourteen-digit timestamp, and that no stray entry appears beside Desktop. It should also place a known mask in Temp/109masks and confirm that a frame whose Tag names that mask renders without an exception. The same checks repeated on Windows should show that nothing regressed there.